Inside the politics code, the validity checks for requesting a change of allegiance, and the check for whether a target system borders a faction, use short names for the shared validity type and the faction-proximity component. Those short names probably bind to the wrong namespace, or become ambiguous, now that validity results are being unified onto the shared VisibleValidity type across the engine. The file needs to build again and refer clearly to the intended engine-level types. How the allegiance and bordering checks behave must not change.

The file sits in the namespace Telmetra.StarDynasties.Engine.Simulation.Politics. `CanRequestChangeAllegiance` returns `Actions.VisibleValidity`. It gives InvalidHide for a null actor or system, a non-current or non-leader actor, a capital system, or a system the actor's faction already owns. It gives InvalidShow, with an optional reason appended, when the target does not border the faction. Otherwise it gives Valid. `IsTargetBorderingNonCapitalSystem` reaches `ProximitySys.FactionProximity` by a short name too. The trouble is that a namespace Telmetra.StarDynasties.Engine.Simulation.Politics.Actions exists. C# looks up the innermost namespace members first, so `Actions` inside Politics binds to Politics.Actions, not Engine.Actions. That lookup now fails or is ambiguous, since validity checks elsewhere are moving to `VisibleValidity` in Engine.Actions. The proximity reference probably has a similar clash, which I still need to confirm.

A file-level `using Telmetra.StarDynasties.Engine.Actions;` does not help here. Namespace members found while walking outward beat using directives, so `Actions.X` would still bind to Politics.Actions. I will qualify both references as `Engine.Actions.VisibleValidity` and `Engine.ProximitySys.FactionProximity`. `Engine` resolves by walking out to Telmetra.StarDynasties.Engine, assuming no nested namespace is also named Engine. I prefer this to `global::` because it is shorter and reads clearly. The callers in the negotiable and task-assignment files get the using directive and compare against `VisibleValidity.Valid` instead.

Behaviour must stay identical. A test should assert that each guard still maps to the same InvalidHide, InvalidShow or Valid result. It should also check that a null `invalidReason` is tolerated for a non-bordering target, and that the reason text is appended when one is supplied.